The string output of this model is corrupted. ToString and the parameter-string method strip every "er" from the text, so names such as "Supplier" or "order" come out mangled. ToStringJson also double-escapes quotes, emitting \\" instead of \". All three should produce faithful text so URLs and JSON built from them stay correct.

ToString and the method near line 60 both finish with Replace("er", ""). That removes the substring "er" anywhere in the output, inside parameter names and values alike, which is plainly wrong. I drop that call in both places and keep only the w_ prefix stripping. ToStringJson has a separate ordering bug. It escapes quotes to \" first and then doubles every backslash, so each escaped quote becomes \\". Doubling the backslashes first and escaping the quotes after gives the standard JSON escaping order.

I leave the trailing Replace("error", "") in ToStringJson alone. It has a similar smell, but I'm not sure what relies on it, so it needs a separate look. Tests should pin three things. A value containing "er" must survive ToString and the other method intact. A value containing a quote must come out of ToStringJson as \". A value with a literal backslash must come out as \\.